In the kill window, when the killer has a non-zero calllv, the king cup in the rank icon can be replaced by the score icon if that icon finishes loading late. The cup should stay. Refreshing the skin background also fails when no killer is set.

The score icon for the killer is loaded asynchronously through tkuGetObjectHolderRes. The callback only checks that RankIconImg still exists, then sets its sprite and enables it. For a killer with a non-zero calllv, the rank image probably shows a king cup set elsewhere. If the score sprite arrives after that, it overwrites the cup. I plan to read calllv into a local when the request is made and have the callback apply the sprite only when that value is zero. I capture it rather than read killer.calllv inside the lambda because killer may be reassigned before the load completes. I keep the request itself so the flow for calllv zero stays the same. I will check whether the rest of the callback also needs that guard.

The skin refresh dereferences killer.skin directly. The comment says killer starts as an empty RoomUser, but nothing stops it from being null, so I return early in that case. Tests should cover three cases: a non-zero calllv with a delayed sprite keeps the cup, a zero calllv still gets the score sprite, and a null killer leaves the skin refresh as a no-op with no exception.